The split transition, where a picture divides into two halves that slide apart in opposite directions, does not build right now. It still names the old front/back choice that decides which picture gets split, and it draws with a composite mode that does not exist. It should use the same Before/After choice as the other transitions and layer its three images normally.

Right now the transition picks which picture splits open by checking `target == TransitionTarget.Front`. If so, `before` is split and `after` shows underneath. It then draws `b` and the two shifted halves, `left.Output` and `right.Output`, into a command list using `CompositeMode.BlendForeground`. The other transition sources I'm touching now use `TransitionTarget.Before`: the door one, the new none source and the slide-style source. So this file has to switch to `Before` too, and `Front` probably no longer exists in the enum. `BlendForeground` is not a valid Direct2D composite mode. What I want is plain source-over, with each half painted on top of what is already there, so I'm using `CompositeMode.SourceOver`, the same as the door transition.

The halves keep their opposite translations, `-delta * rate` and `+delta * rate`, and the `a`/`b` assignment for the other branch stays as it is. A test should check two things. First, with `OverlayTarget` set to Before, the before picture is the one that splits and the after picture shows through the gap. Second, at rate 0 the halves line up seamlessly over `b`. I still need to check every other use of `TransitionTarget` and `BlendForeground` in the project.